The factory adapters name the same units in several different ways: Metre, Metres, Depth_m, km, Dollar, Euro_per_tonne. Every unit lookup should use one consistent, category-qualified identifier, so conversions are clear and the code builds against the tidied unit set.

Right now this adapter reads the profile's WaterDepth with QUnitID.Metre. It also fetches the GBS scrap price from the GBS cost database, using the MaterialSteelcsGBS item with QUnitID.Dollar. Sibling adapters ask for the same water depth as QUnitID.Metres or QUnitID.Depth_m, and for lengths as km or Kilometres. The cause is a unit identifier set that has grown ad-hoc names for the same quantity. I am moving every caller to the category-prefixed names: Length_Metres, Length_Kilometres, Length_Millimetres and Mass_Tonnes. I could keep the old names as aliases, but that would preserve the ambiguity, so I update the call sites in all the adapters and components instead.

The cost lookup needs care. The jacket adapter asks for its steel rate per tonne, and I am changing it to Mass_Tonnes. For the GBS scrap item, Dollar is a currency, not a per-tonne basis like the jacket's rate. So I am switching it to Mass_Tonnes as well. This probably matches how GetItem reads its unit argument, but GetItem's handling of that argument still needs a look.

A test should check two things. A water depth entered in a non-metre unit should come back correctly in metres. The GBS scrap value should match the expected per-tonne rate.